When one ranged enemy is destroyed, the other ranged enemies stop throwing projectiles. The projectile pool is shared, and a surviving thrower's next throw fails. Ranged enemies that are still alive should keep throwing, and the esteem damage from their hits should still apply.

In EnemyRangedAttackMovement the projectile pool _projectilePool is static and shared by every thrower. OnDestroy sets it to null so that a later StartState builds a fresh one. The spawn step in the attack also reads the pool directly, once timeInState passes timeToSpawnProjectile / 30f. So if a thrower is already set up and another ranged enemy is destroyed, the survivor's next spawn calls Spawn on a null pool and fails. I don't want to remove the cleanup in OnDestroy, because it is there for a reason. Instead I make the spawn path rebuild the pool lazily with projectilePrefab and the same size of 10 whenever it finds the pool null. I also update the OnDestroy comment to say that this path rebuilds the pool too.

The test places a second "RangedEnemy" in the ranged fight and destroys it after 0.05 seconds. It then moves the player into range and steps until the original enemy enters EnemyRangedAttackState. After letting the throw land, it asserts that Esteem ends at 45, the same result as the existing ranged-hit case.